The hand-kept data-access classes for the SASE schema carry far more surface than the application uses. Most tables expose a column-lookup constructor, primary-key properties, several column properties and a matching list class that nothing calls, and the RegistoManualEntradaSaida record also has key and column constructors nobody uses. This dead surface makes the classes harder to read and to keep in step with the database, and it hides which parts of the schema the application really depends on. The records should be trimmed to the members that are actually used, with behaviour otherwise unchanged.

Each record class in the SASE namespace follows the same template. There is a parameterless constructor, usually a constructor that loads by key, and a constructor taking a column name and value that loads the first matching row. GetSchema returns the shared Schema. There is a typed property per column built on GetColumnValue and SetColumnValue, and after the class comes a companion collection deriving from ActiveList. ManualEscolarAluno, Candidatura, RegistoManualEntradaSaida, DistribuicaoManuaisPorEscaloes and Log all have this shape, whether or not the application touches each piece.

The need is cleanup, not a bug fix. Searching for callers, I find no users of the column-name constructors, of the Pk_ properties such as Pk_Candidatura, Pk_RegistoManualEntradaSaida, Pk_DistribuicaoManuaisPorEscaloes and Pk_Log, of the list classes ManualEscolarAlunoCollection, CandidaturaCollection, RegistoManualEntradaSaidaCollection and LogCollection, or of ManualEscolarAluno.Bolsa. Candidatura is the biggest case. Of its many column properties, only Fk_Aluno and the property near the end of the class appear to be referenced. Fk_Turma, Fk_Ano, AnoLectivo, Fk_Escalao, NomeTurma, Repetente, Fk_Matricula, Fk_Escola, the two Matricula flags and SemLivros look like dead weight. RegistoManualEntradaSaida is only ever created empty and filled in, so even its key constructor can go.

I am removing only the generated accessors and leaving the table definitions alone. GetSchema and the Columns names stay as they are, so inserts, updates and queries still see the full table, and a column the class no longer exposes keeps its database default. Hiding members behind Obsolete attributes, or making them private, would keep the noise while still claiming the schema is mapped in code, so outright deletion is clearer. The same trimming runs across the other DAL namespaces I am touching, DALENSINOBASICO, DALIDENT and CydaNiaDAL's Turma, so every generated layer ends up in the same shape.

The risky edges are the primary keys and the collections. Anything that needs a new record's id after saving must not have relied on Pk_Log, Pk_Candidatura and the like. Any such spot needs a look, and it may need the base class's key accessor or a direct GetColumnValue call on the column. Anything that loads many rows must not have gone through the removed ActiveList subclasses. Callers outside this solution, such as reports, scripts or other projects referencing the assembly, would only fail at their own build, so I should check for them before deleting rather than assume there are none. The key constructors on ManualEscolarAluno, Candidatura, DistribuicaoManuaisPorEscaloes and Log are kept because they appear to be in use.

Apart from the deleted code, nothing else should need editing if the search holds. A full solution build is the real proof, because every removed member is public and any missed reference will show up as a compile error, not a runtime surprise. I also want a grep for the removed names as strings, in case anything sets a column by name or by reflection through the property names. That would still compile but break at runtime.

For tests, I want a build check that the solution compiles with the trimmed classes. I also want a round trip per touched record. Saving a Candidatura with only Fk_Aluno set and then loading it back by key should produce the same row, and the same goes for Log and DistribuicaoManuaisPorEscaloes, which shows the schema, and so the persisted columns, is unchanged. Saving a RegistoManualEntradaSaida built with the parameterless constructor should still insert with its foreign keys intact.